The test projects for the till (BLL, Sale, Maintenance and others) each carry their own copy of the same database plumbing. That copy holds the Main and Bill names, the Mono fix that adds a trailing separator to the base directory, the routine that copies Shipped\*.db back into Data\, and the Exec/Scalar helpers. The copies have already started to drift apart in wording and in the visibility of Dir. Any fix has to be made in every project. There should be one shared implementation that every test project uses, with each project keeping only its own seed data.

In this Maintenance test project, TillData is a static class that does everything itself. Its static constructor checks whether AppDomain.CurrentDomain.BaseDirectory ends in a separator. If it does not, it reaches into Mono's private SetupInformationNoCopy to append one, because the till builds paths like BaseDirectory + @"Data\yposmain.db". It then resets HttpEncoder.Current. Restore deletes any -journal file and copies each Shipped\*.db over Data\, writes ts_local rows, inserts the shop and users, and sets LogonModel.user. Exec and Scalar open a SQLiteConnection on Data\<db>.db through Dapper. BLL.Tests' TestData and Sale.Tests' SaleData hold almost the same code.

The cause is plain duplication. Only the seed data and some static-constructor setup (the HttpEncoder reset, LogonModel.user) really differ between projects. The path fix, the restore copy and the query helpers are the same everywhere. I want one ShippedDatabases class in a Shared.Tests namespace, with the file linked into each test project. It would hold Main, Bill, Dir, PutBackShipped, Exec, Scalar and the private Open, plus the separator fix in its own static constructor. A shared test library would be the other option. Linking keeps the build as it is: no extra assembly to reference, and no assembly that needs System.Data.SQLite and Dapper versions of its own.

Inheritance is the part I have to get right. TillData changes from a static class to a class that derives from ShippedDatabases. Then Restore can keep calling Exec(Main, …) and PutBackShipped() unqualified, and existing test code that writes TillData.Exec or TillData.Main still compiles, because static members are reachable through the derived type name. A static class cannot have a base class, so the static modifier has to go. Nothing should ever create an instance, but that is harmless.

Static constructor order matters. TillData's static constructor now resets only HttpEncoder.Current. The base-directory fix lives in ShippedDatabases' static constructor, which runs on first access to a ShippedDatabases member. Restore calls PutBackShipped before any path is used, so the fix is in place before the till code builds a path. Main and Bill are consts, so they are inlined and do not trigger that constructor. That is fine, because they are only ever passed to Exec, which goes through Dir. One gap remains: a test that reaches till code without calling Restore or Exec first would miss the fix. That was also true before, when the fix ran only if TillData was touched.

The other projects follow the same pattern. TestData keeps IdShop and its ts_parm seeding. SaleData keeps its encoder reset and LogonModel setup. Sale's Dir was public and now comes public from the base, so its callers keep working. Every test csproj needs the linked file added, and the using directives for System.Data.SQLite, System.IO, System.Reflection and Dapper come out of these files. I should check that nothing else in the Maintenance project relied on those usings being in this file.

No new test is needed. The existing Maintenance, BLL and Sale suites should all still pass under Mono. Passing shows that Data\ is restored fresh from Shipped\ before each test, that the trailing-separator fix still takes effect, and that the seeded SH001/U001 rows can still be read back through Scalar.